The uninstall product list has several small faults. Names that begin or end with the letter "v" lose it during display-name cleanup, so "Dev" shows as "De". Install dates usually come out empty because Windows stores them as an eight-digit year-month-day string that the current parsing does not accept. Products uninstalled through msiexec resolve to a misspelled executable name. Registry keys opened while scanning are never closed, so handles pile up across a scan. I want names kept intact, dates filled in, the msiexec name spelled correctly and keys released promptly.

Four separate faults sit in this file. In CleanUpDisplayName, after version numbers are stripped, the name is trimmed of any 'v' characters at either end. That was meant to catch the leftover "v" in "Tool - v1.0", but Trim removes every leading and trailing 'v', so genuine letters go too. In TryFromRegKey, InstallDate is read with a plain DateTime.TryParse. The registry normally holds this value as a compact "yyyyMMdd" string, which a culture-based parse generally rejects, so InstallDate stays unset for most products. The executable-path helper returns "msiexe.exe" for any msiexec command, which is a typo. The enumeration loops and the validity getter also open RegistryKey objects and never dispose them.

For the name, I only want to drop a 'v' that stands alone as a word at the start or end. A regex anchored with word boundaries, ^v\b or \bv$, does that. "Tool - v" loses the trailing v because a space comes before it, while "Dev" and "vlc" keep theirs because no boundary touches the v. The following dash and space trims then tidy up as before. I need to check that System.Text.RegularExpressions is imported. The version stripping probably already uses Regex, but I should confirm. For the date, I try TryParseExact with "yyyyMMdd" and the invariant culture first, then fall back to the existing TryParse so other formats some installers write still work. A missing value is null, and both calls simply return false, so the date stays unset. That needs a CultureInfo import.

For the keys, a using declaration inside each loop body disposes the subkey at the end of every iteration. A null from OpenSubKey is fine with using. The getter gets a using block around the key from RegHelper.OpenRegistryKeyByFullName. TryFromRegKey is still handed the same possibly-null key it got before, so its null handling does not change. I should confirm that TryFromRegKey does not keep the key around after returning, since it will now be disposed right after the call.

Tests should show that "Tool - v1.0" becomes "Tool", that "App 10.2.1 (x64)" becomes "App (x64)", and that names like "Dev" or "vlc" come through unchanged. An InstallDate of "20230115" should parse to 15 January 2023. A date in another format should still parse through the fallback. An msiexec uninstall string should yield "msiexec.exe". Handle disposal is hard to test directly, so I will check it by review.